The combat feel config asset shows Inspector headers that name internal step classes and a milestone, such as "Sounds (CombatAudioStep)" and "World particles (CombatVfxStep, M7; ...)". The CombatPresentation tooltip does the same. These labels mean nothing to designers and will go stale. The Inspector text should describe only the content, with no pipeline bookkeeping.

Right now CombatFeelConfig's [Header] attributes carry step names in parentheses: "Sounds (CombatAudioStep)", "Particles (CombatVfxStep)" and "World particles (CombatVfxStep, M7; pooled by WorldVfx)". A summary comment above them says the header texts name the steps that fill these fields. The tooltip on CombatPresentation's feelConfig field also ends with "(CombatAudioStep / CombatVfxStep)". That couples what designers see in the Inspector to generator class names and a milestone tag. The data layer shouldn't know that, and it goes stale if steps are renamed or merged.

I'll cut the headers down to "Sounds", "Particles" and "World particles (pooled by WorldVfx)". I'm keeping the WorldVfx note because it tells the user something real about runtime behaviour. I'll delete the comment, since it only explained the step naming. The tooltip on the CombatPresentation field loses its parenthetical the same way. Renaming headers changes no serialized data, because field names stay as they are and existing assets keep their references. There is nothing to test beyond a compile and an Inspector check. Any remaining mentions of these step names in other Inspector strings probably need a search.